The number of questions per stage page is hard-coded as 20 in many places, such as clear-data setup and the clear-count key math. We want one shared definition of the per-page question count, so that changing page size later means editing one value instead of hunting for scattered literals that can silently disagree.

In SetParam, the code loops i from 0 up to 20 to build a StageClearData entry for each question. It derives the clear-count key as _index * 20 + i. The server-data loader further down builds the same kind of key as flagID * 20 + sector before it calls SaveClearCntNotFlush. These two formulas must agree, or clear counts get saved under one key and read back under another. Other scripts also carry the literal: menu arrays sized 20, thumbnail indexes taken modulo 20, collabo unlock caps, and the half-page check using 10. I'll replace them all with a GameData constant. For the half-page uses, a companion half value fits better than a bare 10.

A local constant in this class would not help. The key math has to match GameData.GetClearCnt callers in other files, so the value belongs in GameData. With the constant at 20, behavior must not change, and a test should check that. It should pin that the key for a given (index, question) pair is the same in SetParam and in the server sync path. It should also check that SetParam still produces exactly QUESTION_NUM entries.

Stored keys depend on this multiplier, so changing the value later probably requires migrating saved clear counts. That needs a look before anyone changes it.